Two behaviours in screen sharing and clip download have no tests guarding them. First, when a presenter is on a document page, that page is reported. Once the current position moves off every card, a later change of the class's waiting state must not report the page that was left. Second, a clip download moves one progress bar through several steps, and that bar must never move backwards from one step to the next. Both regressions would be visible to users, so each behaviour needs a test that fails if it breaks.

Today these two behaviours are only exercised indirectly. The document operation monitor reads the current item from a collection view. It probably reports the page tag of a title card when it is created, and again when the current item changes or the sync waiting state changes. The composite download progress turns per-step byte counts into one overall percentage for an `IProgress<ProgressMessage>`. I am only adding tests in this file, so each test has to describe the intended behaviour exactly enough to catch the stale-page bug and a bar that jumps back.

For the monitor I build a real `TitleCard` with a `ColorContent` and a `DocumentPageTag` whose page is 2. I wrap it in a `TitleCardViewModel` whose container is faked with a dirty state, a resource loader and a visibility flag. The clip is a faked `ICollectionView` with one item. Its `CurrentPosition` reads from a local variable, and I capture the `CurrentChanged` handler when the monitor subscribes. Right after construction the reporter should have seen exactly page 2. I then set the position to -1, raise the captured handler, and call `SetClientReadyState(false)` on a real `ScreenSharingSyncState`. The recorded pages must still be just page 2. The bug this pins is a monitor that keeps its last tag after the position leaves the cards and reports it again when the waiting state changes. Position -1 is the natural "no current item" case for a collection view, so I use that rather than an empty collection.

For the progress I fake the outer `IProgress<ProgressMessage>` and record every `Percentage`. The steps are "small thumbnail" ending at 10 and "asset" ending at 60, with byte reports of 50 of 100, then 0 of 100, then 50 of 100, followed by `Finish`. The expected sequence is 0, 5, 10, 10, 35, 100. Half of the first step's share gives 5. The asset step starts at 10, where the thumbnail step ended, even though only half of the thumbnail's bytes were reported. A zero-byte report at the start of a step keeps the bar at 10 and does not drop it. Half of the asset's share lands at 35, and finishing jumps to 100. The zero-byte report is the edge case I care most about, because a step that computes from its own lower bound incorrectly would show a dip there.

I do not want to test through a full screen-sharing session or a real download. The `Fake.Of` helper with member-name handlers lets me drive exactly the properties and events each class touches, and asserting the whole recorded sequence catches both missing and extra reports.

Nothing outside this file changes. I still need the extra usings for cards, card contents, documents, publishes, the card view models, the screen-sharing candidate and reporter namespaces, the foundation types and the XAML data namespace for `ICollectionView`. If either test fails against the current code, that shows the behaviour needs fixing, not the test.